The NPOI extension helpers in Kingdee.BOS.ExcelPrint.Core no longer build against the updated NPOI library. XSSFSheet.GetRelations() no longer hands back a concrete List of document parts, so the picture-handling routines fail to compile: moving, collecting, removing and resetting pictures. Those routines need to build again and behave exactly as before. Separately, callers should be able to fetch the underlying conditional-formatting XML object with extension-method syntax on an XSSFConditionalFormatting, matching how the library's other helpers are used. That makes call sites in the print code easier to read.

Today MovePictures, GetAllPictureInfos, RemovePictures and ResetPicture each declare a local as List<POIXMLDocumentPart> and assign sheet.GetRelations() to it. With the newer NPOI the method's declared return type is the interface, probably IList<POIXMLDocumentPart>. That can't be implicitly converted to List, so the assignments are what fail to compile. Each of these locals is only used as the source of a foreach that tests each part with "is XSSFDrawing". Nothing needs List-specific members, so I'll declare them as IList<POIXMLDocumentPart> and leave the loop bodies alone.

I could wrap each call in new List<>(...) or call ToList(). That would copy the collection for no reason, and it could hide changes that code inside a loop makes to the relations. I can't see such changes here, but I'd rather not copy at all. Changing the declared type is the smallest fix and keeps the semantics identical. Using var would also work, but an explicit interface type keeps the intent readable.

GetCTCf already reads the private "_cf" field by reflection. Adding "this" to its parameter makes it an extension method. Existing static-style calls such as NPOIExtend.GetCTCf(cf) still compile, because it is a public static method. This only works if the enclosing class is static and non-nested, which it probably is, since the other helpers nearby look like extensions; that needs a look. Another extension named GetCTCf on the same type elsewhere could cause ambiguity, so I should search for that.

Other files probably also use GetRelations() as a List and need the same change. A build of the whole solution will show them. For tests, I'd pin down that moving, removing and resetting pictures on a sheet with drawings still gives the same anchors as before. I'd also check that cf.GetCTCf() returns the same object as the static call.